The transfer and load tests only check that writing a transfer ticket saves, prints and files it. The other menu jobs have no coverage: the line flush, re-printing a transfer, voiding a line flush with its meter record, the not-a-number quantity message, loading two products at the bulk plant with the bill of lading, and re-printing that bill. Each test should drive the real screens and check the database rows, the spool output and the filed documents. The existing helpers also don't hold up once a test opens and closes several screens in a row, or re-reads a filed copy.

Today `Prepare` clears `Q20*` files from two places per folder: the folder beside `Application.StartupPath`, and whatever `Filed` gives. `Filed` is `AppDomain.CurrentDomain.BaseDirectory & folder`, copying how PrintArchive joins the base directory and the name. The one existing test checks the filed ticket through `Filed("Transfers")`. That works as long as nothing reads the file back. The re-print and the void do read it back, and they look in Transfers beside the start-up path. In the program the base directory ends in a separator and is the start-up path, so both are the same folder. On the test host the base directory has no trailing separator and is not the start-up path, so the written copy lands in a sibling named like "...DebugTransfers" and the re-print or void finds nothing.

I don't want to change how PrintArchive joins paths just to suit the test host, since the program is right as it runs. Instead, in `Prepare` I create the real Transfers folder under the start-up path and make the odd name a symbolic link to it. I use `sh` with `ln -s`, guarded so an existing link is left alone and a stray real folder of that name is removed first. `Filed` gains a trailing "/". That lets me compare it with the real folder plus a separator, and skip the link when the two already agree. I trim the slash again before handing the name to `ln`. Because the link now makes the odd name and the real folder the same place, the cleanup only needs to walk the folder beside the start-up path. The assertions use a new `DocumentFolder` helper for that location. I only link Transfers. BOL is probably written to the start-up folder already, which the new load test will confirm when it asserts the PDF under `DocumentFolder("BOL")`.

`BackTo` currently succeeds the first tick `OpenForms.Count = 1`. When a test chains screens, or ends by closing the menu, that tick can come before the closed screen's modal loop has fully ended. Closing the menu then races the loop. I make it count consecutive ticks with one form open, resetting to zero otherwise, and succeed only once it has seen that twice.

The new tests need a few more steps. `Closed` waits for the `InvoiceVoid` screen's `lblVoidMessage` to contain a given text, then clicks `btnClose`; it serves both the re-print and the void. `AddItem` waits for the load screen's grid to have a data source before clicking `btnAdd`. `LoadAndSave` waits until Q20B appears in the grid's table, fills in Loaded and Returned, then clicks `btnSave`. `SpoolFiles` returns the spool contents sorted by name, so "oldest first" relies on the spool naming being ordered. It also returns an empty array when the printer folder doesn't exist, which the no-quantity test needs.

For the void, a metered line flush keeps a `tblMeterRecord` row. I insert one after the ticket screen closes, then check that the void removes it. I also delete such rows in `Finally` so a failed run doesn't leave them behind. The BOL re-print only reaches the printer when the printer is one of the installed printers, so that test expects two or one spool files accordingly rather than a fixed count.

The tests should pin down the following:
- The line flush is stored as LFH from and to Q01 with a negative quantity, and leaves the inventory alone.
- The re-print carries the RE-PRINT banner and the original does not.
- The voided file moves to Transfers\Void with the VOID banner and nothing remains in Transfers.
- An empty quantity gives the exact not-a-number message, and closing the screen then warns that nothing was saved, with no rows and no spool output.
- The bulk load's inventory figures, bill of lading rows and `last_ladr` are right, and the PDF is filed in BOL.